The Reklamace (027) part adds complaint and return-sheet (zpětné listy) lists, but user roles cannot control them yet. There is no role section for complaints or for return sheets, and no role options that describe who may see which records. As a result every user sees every record. We want both to become role sections with their own options, such as "own records" or "my centre". Their list queries should then show a user only the rows the role allows. Users with full access, users without a role, and callers that opt out should see the list unfiltered.

Today the role model in `User` lists sections in an enum, ending at `PrehledPohledavky = 11`. What a role allows in a section comes from a second enum of options, which currently ends at `PripojenaStrediska = 48`. The new complaint and return-sheet lists have neither a section value nor options of their own. Nothing in `User` turns a role's option into a restriction on a SQL list either, so each list would have to invent its own filtering. I add `Reklamace = 12` and `Vratky_List = 13` to the sections. I also add options 49 to 59 covering centre-based, group-based, partner, owner/customer and own-establishment access. `NoFilter` is an alias of `Plny_pristup`, so full access keeps a single value. These numbers have to match the `ID_Volba` rows in `UZIVATELE_Role_Sekce`, and that data setup still needs a look.

For the filtering, I write one shared helper that returns a JOIN fragment the caller appends after its other JOINs. It is a JOIN rather than a WHERE fragment so that queries which already build their own WHERE clauses need no rework. The JOIN narrows the rows by its ON condition. It returns an empty string when `Pouzit` is false, when the user has no role (`IDRole < 1`), or when the option is not one it handles. That way the caller never needs to branch.

There are two handled groups. Own-only style options (`Omezene_jen_vlastni`, `MojePartnery`, `Vlastnik_Odberatel`, `AccessOwnOnly`) join `UZIVATELE` on the owner column and require the current user's ID. Centre style options (`MojeStredisko`, `OwnStreidsko`, `OwnProvoz`, `Omezene_jen_sklady`) join `PROVOZOVNY_CIS_Strediska` on the centre column and require the session's `IDStredisko`. If the caller passes an empty column name for the branch that applies, I return an empty string instead of producing broken SQL. The user and centre values go in as integers. `SloupecUzivatel` and `SloupecSklad` are accepted but not used yet. The group and attached-centre options (`VeSkupine…`, `…Pripojene`) fall through to no restriction; how those should filter still needs a look. Callers in the complaint and return-sheet list queries must pass the right column names.

A test should pin down several cases. The helper returns empty text for `Pouzit = False`, for a user without a role, and for full access. For an own-only role it returns a join that compares the owner column with the current user ID. For a centre role it compares the centre column with the session centre. An empty column name gives empty text rather than a half-built JOIN.